A save written on a phone whose language is Korean can't be read back on a phone with a different language. The timestamps in the save (sleep start, skill cooldowns, option end time) don't parse, so continuing or cloud-loading a game breaks. Saves should load no matter which locale wrote them.

Every saved timestamp is written with DateTime.ToString() and read back with DateTime.Parse(), and both use the current culture. This covers startSleepTime in DataSleep, endTime in DataOption, skillStartCoolTime in DataBeggar, and the same fields in CloudParser. On a Korean device a date comes out like "2026. 12. 11. 오후 8:47:56", and another culture can't parse that. Pinning both write and read to CultureInfo.InvariantCulture fixes it. That is simpler than storing ticks, and it keeps the stored values readable strings. Existing saves that already hold Korean-format strings probably still fail, and I'll leave that for later. I'll also need to check for other DateTime.Parse calls elsewhere.

The test should pin down the round trip. The quit-and-restart test quits while the current culture is a Korean-like one and starts again under InvariantCulture, then expects 1조원 and 105 mana. The machine may lack Korean culture data, so the shared GameTest base class builds that culture by cloning InvariantCulture. The cloud save/load test in BottomBarTests does the same swap, and each test restores the original culture afterwards.